Mapping a maritime regime rate group to its DTO crashes when the regime has no contribution group value. The property is nullable, but the code dereferences its value directly. A missing value should be handled like any unrecognised one: no DTO is produced and null is returned.

The switch reads entity.Regimen.GrupoCotizacion.Value. GrupoCotizacion is a nullable GrupoCotizacionEnum, so when it holds no value, reading .Value throws InvalidOperationException before any case is checked. The comment already says that any value not matched leaves dto null and the method returns null. The case for no value at all does not fit that rule. It fails instead of falling through to the same outcome.

I could add an explicit HasValue guard before the switch. The simpler fix is to switch on the nullable itself. C# allows enum constant cases against a nullable enum, and null matches none of them. It falls to the default path, dto stays null, and the existing return handles it. I will update the comment to mention the no-value case. A test should pin down that a regime with a null GrupoCotizacion returns null without throwing. It should also check that Ninguno still produces generated limits from entity.Regimen.Value and that the maritime cases behave as before.